On the procedure edit screen the compliance date boxes look up their working-hours validation setting under a model path that names `CurrentNotice`. That path does not match this screen. Its model is `CurrentRequest`, and every box here binds to `Model.CurrentRequest.Value.FinancialSettings…`. As a result the working-hours rule for these compliance start and end dates is probably not applied as configured. The validation confirm dialog label also carries another screen's element key (`AnnualPurchasingPlanEdit`). Both should use keys that belong to the procedure edit screen, so that validation and element lookups behave correctly there.

Each compliance date box in this controller is built the same way. The code creates an MVC date-time box bound to a value under `this.Model.CurrentRequest.Value.FinancialSettings.Value`, attaches its label, and then sets `ValidateWorkingHours` from `this.ValidateWorkingHours(box, key)`. The key is a string built like a model path. In this file the boxes affected are ComplianceContractStartDate, ComplianceGoodsStartDate, ComplianceInvestEndDate, ComplianceServiceEndDate, ComplianceServiceStartDate and ComplianceWorksEndDate. All of them pass keys that begin with `Model_CurrentNotice_FinancialSettings_`, even though the value and the enabled/node-identifier checks that follow all read from `CurrentRequest`.

I think these strings were carried over from a notice view and never adapted. `ValidateWorkingHours` probably resolves its setting by that key. If so, a `CurrentNotice` key on a screen whose model only exposes `CurrentRequest` either finds nothing or finds the wrong entry, and the flag comes out wrong. I still need to check how `ValidateWorkingHours` uses the key before I say exactly what goes wrong today. Either way the key should follow the same path as the bound value, which makes it `Model_CurrentRequest_FinancialSettings_<Field>`.

The label `lblValidationDialoglblMiddle` has the same kind of problem. It is created with the element key `BusinessLine.App.AnnualPurchasingPlanEdit.lblValidationDialoglblMiddle`, which belongs to another screen. The related confirm dialog `mdboxConfirmDialog` in a sibling partial also uses the AnnualPurchasingPlanEdit prefix. Both should move to `BusinessLine.Tendering.ProcedureEdit.`, so that resources or lookups keyed on the element name resolve against the procedure edit screen. The literal "This is a non-reversible action." and the label's Id stay as they are.

I am changing only the string literals. Another approach would be to build the key from the bound expression (the box already holds `ValueNode` in some places), which would stop this drift for good. But the initializers in this file are written in several different styles, and changing all of them is a larger refactor than this fix calls for. Keeping each change to a single string keeps it easy to review. It also leaves the conditional blocks and node identifiers untouched.

The same pattern shows up in the sibling partial files of this controller. ComplianceWorksStartDate, ComplianceWagesStartDate and ComplianceOtherStartDate need the same key fix. So do the text box and numeric box keys that still say `ContractNoticeView`, namely `txtComplianceWagesValueCurrencyP3Gen` and `nbxSeriousnessValueField`. I will go through all of them together. I also want to search the rest of the project for leftover `Model_CurrentNotice_` keys and foreign view prefixes in this controller. The ComplianceRepayStartDate initializer in one sibling is a candidate that still needs a look. I need to be careful not to touch any view that really does bind to `CurrentNotice`.

For testing, I would build the procedure edit controller with a model whose working-hours configuration is set for one of these compliance fields. The check is that the box's `ValidateWorkingHours` wrapper reflects that configuration. It is also worth a test that runs every compliance date box and asserts that its key matches its bound path. The label and dialog element names should be asserted to start with `BusinessLine.Tendering.ProcedureEdit.`. One edge case to cover is FinancialSettings or CurrentRequest having no value. The key is computed before those checks, so the fix must not add any dereference there.